The battle sequence subscribes to and unsubscribes from DragonBones frame events by typing the event name "frameEvent" as a raw string in several places: the background intro, the second unit's idle animation and the "wu" effect. A typo in any of these would fail silently, with no compile error, and the march or advance would just never start. The other evolve screens have the same pattern. Every subscription should refer to the frame event through the library's own named constant, so the names stay correct and consistent across the project.

Right now this class passes the literal "frameEvent" to AddDBEventListener and RemoveDBEventListener. It does this for BattleBgListener on the background armature, for XiangListener on xiang_2 and for WuListener on wu. The flow depends on those names matching. BattleBgListener removes itself first so that a later frame event from the "daiji" idle loop cannot restart the march. That removal only works if its string is exactly the one used in the add. A mistyped literal would compile cleanly, and then either the listener would never fire or the removal would quietly do nothing, letting the march restart.

DragonBones already exposes EventObject.FRAME_EVENT, and EventObject is already used here as the listener's parameter type, so no new import should be needed. I prefer this to declaring a local const string in this class. A local copy would repeat the same literal in yet another place, while the library constant is the single source of truth.

The behaviour should stay as it is, assuming the constant's value is the string the code already uses; I'd confirm that in the library source. The same substitution belongs in the evolve-transition listener and the slot-machine listeners, so no raw "frameEvent" remains in the project. A test or manual check should confirm three things. The background's first frame event still starts the march exactly once, and the later idle-loop events do nothing. xiang_2's idle event still triggers the advance. wu's "kaishi" events still reach WuListener.